Once a player passes 3000 experience, the multiplayer profile shows the wrong level and rank. The level falls back to a small number, and that wrong level is saved. The level should keep counting, and the rank title should rise with it, up to Legend.

The threshold checks after the experience loop assign to NowLevel instead of NowTextIdlevel. Take a player at level 4. The first check sets NowLevel to 1, so every later check fails. The rank text index never moves, and the wrong level is both shown and written to "pllvl". The fix is to leave NowLevel alone and have the checks set only NowTextIdlevel. That value then picks EventText[78+NowTextIdlevel] for the rank title. The checks run in order, so the highest matching threshold wins.

The top case needs care. The rank texts run from 78 to 82, so a value of 5 would reach index 83, past Legend. I cap the index at 4 for levels above 25 as well. What NowTextIdlevel starts at for low levels is probably set earlier and still needs a look. A test should seed "pfexp" at 4500, 12500 and 30500. It should check that the stat text reads REGULAR level 4, MASTER level 12 and LEGEND level 30, and that "pllvl" stores the real level each time.